The inline search on the search tab misbehaves in several ways. Its delayed search runs on a background thread yet touches views and fragments, and it can still fire after the tab's view is gone. The go, cancel and scan buttons don't update while the text is one or two characters long, so clearing the field never brings back the cancel button. The inline results are placed in the activity rather than the tab, and the back key doesn't dismiss them. I want the search to run safely on the UI thread, buttons that match the text, and results that belong to the tab and close on back.

Today `searchTimer`, a `System.Timers.Timer` set to 150 ms, wires `HandleSearchTimerElapsed` straight to `Elapsed`. Its own doc comment says it fires on a timer thread, not the UI thread. It still reads the `EditText` and calls into a fragment manager to look up or replace the inline results. `OnDestroyView` nulls the scanner and detaches the editor action, but it never stops the timer. So a tick queued just before the user leaves the tab can run against a fragment whose `View` is already null.

I'll keep the timer and route each tick through `Activity?.RunOnUiThread`. Inside that, the handler runs only if `View` is still non-null. The null-conditional covers a fragment that has already lost its activity. The `View` check covers the gap between posting and running. Stopping the timer in `OnDestroyView` cuts off future ticks, but it can't recall a tick that is already posted, so both guards are needed. I considered replacing the timer with a delayed post on the view, which would drop the thread hop. That would change the debounce behaviour described in the comments: a running timer isn't reset by a second `Start`, so a burst of typing fires one search about 150 ms after the first qualifying change. I'd rather keep that and only fix the threading. The doc comment on the handler has to say it now runs on the UI thread.

The button problem comes from the early return in `txtSearch_TextChanged`. Any text of two or fewer characters leaves before the go, cancel and scan visibility is touched. The comment even admits that the `Length > 0` test is therefore always true, so the cancel branch is dead. Emptying the field leaves the go button showing. I'll let the visibility logic run for every change. Only the timer start stays gated on a length above 2, so searching still begins at the third character. The comment on the visibility test should say that any text shows go and an emptied field shows cancel.

The inline `SearchResultFragment` is found and committed through `base.Activity.SupportFragmentManager` under the tag "inline_search", with no back stack entry. It therefore belongs to the activity, outlives this fragment's view, and isn't dismissed by back. Moving both the `FindFragmentByTag` lookup and the transaction to `ChildFragmentManager` ties the results to this fragment's lifecycle and to its `search_tab_feed_holder` container. Adding `AddToBackStack(null)` lets the back key pop them. The lookup and the commit must use the same manager, or the "already showing" check will never find the fragment it added.

The intent is also that an explicit search pops this back stack entry. That logic probably lives elsewhere in this class and still needs a look, so that it targets the child manager rather than the activity's. Related code in `SearchResultFragment` and the loader handling is changing alongside this, but it isn't something this file depends on directly.

A test should pin down several things. Typing one or two characters updates the buttons without starting a search. Clearing the field shows cancel and hides go. A third character triggers exactly one inline search. Leaving the tab while a tick is pending doesn't throw. Pressing back removes the inline results fragment from the tab.